The pool setup loop in ProjectileEmitterLB's start-up is hard to read. It caches the array into a spare local, keeps a separate length variable, and assigns a throwaway gameObject twice. The loop should read as a plain indexed fill of ProjectileLBPool. Behaviour must not change, so maintainers can follow and edit the pooling safely.

Right now the loop walks a local alias of ProjectileLBPool with a counter `num` against a `length` cached up front. It reads the old slot into `gameObject`, then overwrites both the slot and `gameObject` with a new Instantiate of ProjectileLB at the emitter's position and rotation, and sets LifeTime and Speed on its ProjectileLB component. The alias, the cached length and the discarded first read add nothing. The array is not resized inside the loop, so a direct `Proj < ProjectileLBPool.Length` bound gives the same iterations.

I'll write a straightforward for loop over ProjectileLBPool with index `Proj` and set the components through the array element. That matches what the sibling emitters are getting, and a foreach won't do because the slots themselves are reassigned. The existing comment about the inspector length setting the pool size stays. The following enabler-pool comment says that pool is indexed with the same counter, so I should check that nothing after this loop still refers to `num`. A quick play test should pin down that the pool size and each projectile's LifeTime and Speed are unchanged.